The XML encoders and decoders for the enumerated result types, and some infrastructure types, refer to the XML "value" attribute by the bare number 364. Readers cannot tell what it means, and the code breaks silently if the ID table is renumbered. These references should name the attribute instead.

Today _DataAccessResult reads its enumerated value with parser.xmlGetAttributeValue(364). It writes the value back with emitTagAttrLine(xmlId, 364, valueString, 1). The same literal 364 appears in _Service, _Initiate, _Task, _ApplicationReference, the octet-string and bit-string classes and others. _ListOfGetDataResult likewise uses 295 for the quantity attribute. If the generated ID table shifts, every one of these hand-copied numbers goes stale with no compiler help. I'll use the named constant XMLIDs.XMLValue, and XMLIDs.XMLQty where the quantity attribute is read. In the Infra namespace that becomes Auto.XMLIDs.XMLValue.

This only makes sense if XMLIDs.XMLValue really equals 364 today, so I need to check that. Behaviour must not change. The fix has to cover every file that uses these numbers, not just this one. A round-trip test of each enum through ToXml and the parser should still produce identical XML, including the "case range" exception for out-of-range values.